In the built levels, the straight road cells have no side boundaries. A sideways swipe made away from a corner can push the runner off the cell edge, when it should only nudge them while they stay on the road. The low obstacle in the first two blockway variants is also a full unit tall and probably can't be reliably cleared by a normal jump. Straight cells and hole cells need walls that keep the runner on the road. Corners must still let the runner turn out. The low block should be jumpable.

Today the piece builder behind Piece makes a template, lays a Floor and applies Look, and nothing else. Hole cells get a Floor and a "none" marker. Nothing stops lateral movement, so a wrong-direction turn swipe on a straight stretch can carry the runner sideways off the cell. I want a Rails helper that places two tall boxes at x = ±1.75, each 0.5 wide, 3 tall and 3 long, sitting on fSurface. That is tall enough that no jump clears them. I call it from the piece builder and from the holeway loop. Hole cells need rails too, because a jump over a hole can coincide with a sideways nudge.

Corner currently goes through Piece. If Piece now adds rails, a corner would have walls on both sides and the runner could never leave through the side exit. So Corner has to stop calling Piece and repeat the Floor and Look steps itself, then add its forward wall, top and exit as before. I'd rather duplicate those two calls than give Piece a flag, since corners are the only exception. The mirror flip of the exit and top stays untouched.

The "block" obstacle in blockway 01 and 02 is 1 tall, centred at fSurface + 0.5. I'm halving it to 0.5 tall, centred at fSurface + 0.25, so its bottom still rests on the surface and a jump probably clears it comfortably. The block_s variant stays the same. Tests should pin down several things. A run on the autorun road turns its first corner and dies at the next wall. Jump and slide return to run at ground height. A turn swipe near a corner turns that way. A turn swipe far from corners sets no correct turn direction and leaves the runner on the road, not failed.